The code that bakes nodes, elements, edge lines and areas into the Rhino document, and the code that copies elements under a transform, no longer matches the structure model API. It still calls layer set-up, node identity, element group, orientation and geometry-baking members by names the model classes no longer use, so this part of the plug-in does not build. I want these paths to build again and behave as before. Layers should still be set up once before the first bake, and transformed copies should still get the right nodes, group and orientation.

This file is the bridge between the analysis model and the Rhino document. Before any bake it reads the watcher state, stops watching, and checks `StructureModel.Exporter.LayersCreated`. If that is false it calls `CreateLayers(ActiveModel, true, false)`, so the layers exist before anything is written to them. The same guard appears in the node, element, edge-line, area and finite-element bake paths. The element paths then call `BakeVirtualGeometry` with the element layer index and, when the doc options ask for it, `BakeVirtualSectionGeometry`. The transform-copy path reads `.ID` from the node that `TransformNode` returns, writes the group into `mLayerIndex`, and calls `SetOrientation` for two different cases: a scaled orientation point, and a vector from the moved first end.

The model classes now use clearer member names. The exporter exposes `LayersInitialised` and `BuildLayers`. Nodes are identified by `Index`. The element keeps its group in `mGroup`. Baking is `AddToDocument` and `Add3DRepresentation`. Orientation is split into `SetOrientationPoint` and `SetOrientationVector`. The other call sites I am updating at the same time use the same vocabulary: the importer uses `Nodes`, `Elements`, `BuildLayers`, `NodeLayer` and `ElementLayer`, and the model tools use `Index`, `AddElement`, `IsExcluded` and `IsCurve`. So this file has to follow. Changing only the call names is the smallest fix. Adding forwarding members with the old names on the model classes would keep two vocabularies alive and hide which one is current, so I am not doing that.

Most of this is a plain rename, but two spots need care. First, the orientation split. Before, one name covered both a `Point3d` and a `Vector3d` argument and the compiler picked between them. Now I have to choose the point form where `ptOrient * scale` is passed, and the vector form where `v1 = pt1 - ptO1` is passed. Swapping them would still compile if the types convert, and it would silently give wrong orientations. Second, `group`. It is now written to `mGroup` instead of `mLayerIndex`. The variable is called group and is only set when it is greater than zero, so the new field is probably the correct target. Before, a group number ended up in a field named as a layer index. I should check that nothing downstream relied on the old field carrying it.

The surrounding logic stays as it is. The layer guard still runs before each write, so layers are built once. The invalid-point fallback still sets `RotationAngleCore = loOffset`. Null checks on `sn1` and `sn2` still return null. The finite-element loop still runs to `GetUpperBound(0)` inclusive. End nodes are still baked only when `isInDocument` is false. The watcher is still restored at the end. For the node ids, I need to confirm that `Index` on the returned node is the same identity the element's `nodeIds` and `orientNode` expect, which the model tools' use of `Index` suggests.

Beyond this file, any other caller of the old exporter, node or element names has to be updated to match. The project-wide build should show which ones remain, and that list still needs a look. `ElementLayer.LayerIndex` is already spelled in the new form here, so it stays.

A test should pin down the following. Baking into a fresh document builds the layers once and puts the element on the element layer. A transformed copy references the transformed nodes' indices, including an orientation node when one is present. With no orientation node, the copy gets an orientation vector from the moved end. A valid orientation point goes through the point form, and an invalid one sets the rotation angle. A positive group lands in the element's group. Section geometry is added only when the relevant doc option is on.